The timetable tab cannot currently be built or used. `TimetableViewModel` has no constructor, so the container cannot hand it its services. Its fields, collections and commands are never set up. Several calls into the timetable service and into `TripViewModel.Init` also use argument names that the methods they call do not declare.

The view model should be constructible through dependency injection and start in a sensible default state: empty collections, no travel direction chosen, the current time selected, and every command ready to bind. All of its calls should compile against the current service and trip APIs, so the timetable screen loads and works again.

Today `TimetableViewModel` declares a lot of state and relies on it everywhere: `_timetableService.Value`, `_loadingSemaphore`, `_sessionToken`, `History`, the pin collections and about sixteen commands. Nothing ever assigns any of it. The base class clearly expects account, alert, messaging, dialog, network, favourites, timetable, stop alarm, trip announcer and location permission services. Without a constructor that forwards them, the type either will not compile or cannot be resolved. Even if it could be created, every command binding would be null and the first search would dereference unset fields.

My plan is to add a single constructor. It takes every dependency as a `Lazy<T>`, matching how the rest of the class reads them through `.Value`. The shared services go to `base(...)`, and the feature-used, search, popup, image generation, accessibility announcer and foreground location listener services are stored in their own fields. Keeping everything lazy rather than injecting concrete instances matters here. The tab is probably created early, and eager resolution of things like the location listener could start work or prompt for permissions before the user ever opens the timetable.

Initialisation order inside the constructor needs care. The semaphore is created as `SemaphoreSlim(1, 1)` so loads stay serialised, and the session token and collections are set before anything subscribes. `DirectionOne` and `DirectionTwo` both start as `TravelDirection.NotApplicable`, `DisplayDefaultDirection` starts true, and `SelectedDateTime` is `DateTime.Now`. `SelectedTimeOptionDisplayText` is derived from that same value, so the label and the query time agree on first load. Each `ReactiveCommand` gets `RxApp.MainThreadScheduler` as its output scheduler and is disposed with `EventSubscriptions`. `SetupSubscriptions(EventSubscriptions)` runs last, so any `WhenAnyValue` pipelines see fully initialised properties instead of firing against nulls. Commands that take a parameter, `SelectPlatformCommand` and `TripCommand`, are typed `<string, Unit>` to match their handlers.

The second problem is the named arguments. The calls to `GetRoutePagedAsync` use `direction:` and `pagination:`, but the parameters are `travelDirection` and `pageDirection`. Named arguments that sit in the middle of a call also have to match their positional slot. I will rename them rather than reorder them, which keeps the positional arguments exactly as they are. `TripViewModel.Init` takes `onRouteLineId`, not `routeId`.

`GetStopGroupedAsync` is the one to watch. Its second parameter is named `realtime`, while the call labels the value `useBusServiceDates: true`. Renaming the label compiles and sends the same `true` in the same slot. Still, the method should probably get a look to confirm that `true` is the intended value for the stop grouped timetable.

Other files need small companion fixes. A stray parenthesised expression statement in a search item view model needs cleaning up. `UnifiedMap.Pins` and `Overlays` need to become bindable properties so `CombinedPins` can actually drive the map. A test should resolve `TimetableViewModel` with mocked lazy services and assert that every command is non-null. It should check that `History`, `NearbyStops`, `RealTimeVehicles` and `CombinedPins` start empty, that both directions start as `NotApplicable`, and that `DisplayDefaultDirection` is true. It should also verify that no lazy service is evaluated during construction, except any that `SetupSubscriptions` genuinely touches.